The completion events on the Baccarat services client store their subscribers in private fields with two-letter names such as pr, ps, qd and ql. Nothing in those names ties a field to its operation, so it is hard to check that ErrorLogGetQueryParamsCompleted, LockLogSaveCompleted and the rest each add, remove and raise through their own field. A mismatch would hand one operation's completion to another operation's subscribers. Each backing field should be named after the event it serves, with no change to the client's public events or how they behave.

Today each completed event on CasinoBaccaratServicesClient has explicit add and remove accessors. These pass a private delegate field by ref to AddCompletedHandler and RemoveCompletedHandler. In this part of the class the fields are pr through pz and qa through ql, in the order ErrorLogGetQueryParams, ErrorLogViewGetQueryParams, ErrorLogViewGetQueryParams2, the GameResultLog save and query operations, GameResultOverviewSummaryQuery, then the LockLog and ResetLog operations. The On…Completed callbacks null-check those same fields and invoke them, for example this.qd for LockLogSaveCompleted. The first accessor already carries a comment warning that pairing an event with the wrong field would deliver one operation's completion to another's subscribers. With opaque names, the only way to confirm the pairing is to count letters across several partial-class files.

The need is readability and auditability, not a behaviour change. I want each field named after its event in camelCase: errorLogGetQueryParamsCompleted, gameResultLogSave3Completed, lockLogViewGetQueryParams2Completed, resetLogGetAllCompleted and so on. Then a wrong pairing is visible at a glance in the accessor, the declaration and the raiser. I keep the explicit accessors and the AddCompletedHandler/RemoveCompletedHandler helpers as they are. Collapsing to field-like events would also remove the letter names, but it would change how subscription is done. It would also drop whatever those helpers do, which I haven't traced here. A pure rename keeps the public surface and the runtime behaviour identical.

This is a rename across the partial class, so every file that touches these fields has to move together. The declarations, which run from ox/oy/oz through pa and on through at least pm in the declarations file, become baccaratTableSaveCompleted, cardsDrawnLogSaveCompleted, communicationLogSaveCompleted and the like. The On…Completed methods, such as OnErrorLogGetQueryParamsCompleted and OnLockLogSaveCompleted, switch both their null check and their invocation to the new name. The accessors in this file switch their ref arguments. Any field I miss, or any reference left on the old name, simply fails to compile. That is a useful net, but only for names that no longer exist anywhere.

The edge case I have to watch is a silent mismatch. If I map qd to something other than the LockLogSave field, the code still compiles as long as the delegate type matches. These fields are all typed by their own EventArgs, so I expect a wrong pairing to produce a type error, since, for example, an EventHandler of LockLogSaveCompletedEventArgs cannot be passed by ref where a GameResultLogSave handler is expected. Where the event, the field and the raiser share a type, though, the compiler does not catch a swap. I will go through each event and confirm its accessor and raiser use the field whose name matches the event's own name.

I also need to check whether anything outside the partial class reaches these private fields by name, such as reflection or serialization helpers. Probably nothing does, since they are private, but it still needs a look before I rely on that.

A test should subscribe to one completed event, for instance LockLogSaveCompleted, and trigger the matching completion. It should assert that this handler fires and that a handler on a neighbouring event such as LockLogGetAllByTableIdCompleted does not. After unsubscribing, the handler should no longer fire. Repeating this for a sample from each group (ErrorLog, GameResultLog, LockLog, ResetLog) pins down that every event is wired to its own field.